The billing side of the data layer has no tests. The charge-information queries, the inpatient bill detail DAO, and the DAOs for medical costs and bill templates could break without anyone noticing. Each should be exercised against a real database: pricing a charge item, working out what a patient still owes, reading bill rows into the report and template lists, and the save/load/update/delete paths. Several charge queries are written in HQL against the current-price table, and that table is not mapped as an entity yet, so those queries cannot run. This is billing money, so silent regressions matter.

The test class already covers other DAOs with the same pattern: seed rows with Db.Exec, open an ISession with Db.Open, call the DAO, then check the database afterwards with Scalar. The billing DAOs (IHDChargeInfoDAO, InpBillDetailDAO, MedicalCostsDAO, TemplateBillMasterDAO, TemplateBillItemsDAO) have nothing like that. I'll follow the same shape so the new tests read like the existing ones. Two tests need the same two INP_BILL_DETAIL rows, a treatment row and a drug row, so that seed goes into a small FillBill helper.

The blocking need is GetCurrentPrice, which queries CurPrices in HQL. The mapping setup maps entities by convention and lists explicit keys for a few classes. CUR_PRICES needs an entity class plus a composite id of ITEM_CLASS, ITEM_CODE, ITEM_SPEC and UNITS, registered with ComponentAsId the same way Orders is. The price columns should be nullable decimals. I'd rather add the real mapping than rewrite the DAO query in SQL, because the DAO is the thing under test and its HQL should run as written.

For IHDChargeInfoDAO the interesting cases are the computed ones. CalcChargePrice with the "优惠" charge type should come back as costs 16, charges 8 and success 1, given the seeded prefer price and the 50/100 price schedule. The pricing probably comes from a stored procedure, and I'll confirm that while writing the seed. GetPostageDue with a 30 prepayment against 44 of charges should give -14, 44, 44 and flag 0. FetchSeriesNo is checked against the max item number. The list readers take positional columns, so several assertions check values that sit past the first few columns. That catches an off-by-one in the column mapping: the perform dept and its charge, the FC type, the charge item class enum, and the RCPT number and performed-by name. Template grouping should put two items under B1 and one under B2.

For InpBillDetailDAO I want Load/Update/Save on the composite key, then sums that reflect the update: charges 47 after changing the drug to 10, costs 57. The operation-cost readers have an edge case. When the aggregate is null because no rows match, GetPatNoOperationCosts should return 0 and leave the ref value alone, so I start dNo at -1 and assert it stays -1. After the delete by HQL and the delete by entity, only the treatment row should remain.

For the simple CRUD DAOs, MedicalCostsDAO.Load on a missing key should give null rather than throw, and the test will pin that. Template master and items tests check that the update reaches the table and that the delete-by-query count is 1. Scalar results have provider types: count comes back as long and AMOUNT as decimal, so the expected literals are 0L and 5m.

One thing to watch is the billing date assertion "2026/3/1 8:00:00". It depends on the current culture's DateTime formatting, so it will only pass in a culture that formats dates that way. I'll check how the other tests handle dates before relying on it. Floating-point results come out as whole numbers here, so string concatenation of doubles is stable.